Saving and loading DBInfo arrays through an MFC archive is broken. Each 12-byte element is written and read as raw memory, so the two string fields store pointers, not text. A loaded archive ends up with string fields that point at memory from the writing session. DBInfo arrays need to round-trip their string contents and flag correctly, so that each loaded string owns its own data.

At the moment the DBInfo serializer moves elements in raw chunks. It caps each chunk at 178956970 elements so that chunk*12 stays within a uint, then calls WriteToArchive or ReadFromArchive on the whole span. The comment already admits that this copies the string fields as bytes. That is the bug. The strings at offsets 0 and 4 are string objects, so the archive gets their internal pointers, and on load those pointers are written over live memory. I'm going per element instead. Both strings go through the archive's string operators, which I'm importing from Synthesizer.dll as WriteArchiveString and ReadArchiveString and passing the field address as ATL.ChangeInfo*. After them comes the single flag byte at offset 8, moved with a raw 1-byte transfer. The stride stays 12. Once each element is handled on its own, the chunking and its overflow cap have no purpose, so they go. Only one flag byte is written, so offsets 9 to 11 (probably padding) are never touched.

This matches the same fix for pvParameterValue (string plus an 8-byte double), which also drops its chunk constant, and the constraint serializer's raw-bytes comment is being removed too. Any remaining user of the 24-byte constraint layout still needs checking for the same raw-copy problem.

On load, a short read of the flag byte still raises the archive end-of-file exception (code 3). This changes the file format, so older archives written as raw bytes will no longer load. A test should save DBInfo entries with distinct strings and flags, free the originals, then load and compare the contents. It should also check that a truncated archive throws.